Whether a view type is a filter view or an input-taking view can only be asked through the helpers in the Evdanex.AppStudio.Extensions namespace, so code working at the base Evdanex.AppStudio level cannot use them without pulling that namespace in, or else copies the rules. I want one shared definition of these rules at the common level. Existing calls must still work and give exactly the same answers for every view type.

Today IsFilterType is an extension on MobileObjectViewType that returns true for Filter, AdvancedFilter and BasicFilter. IsEditingType returns true for New, Edit, EDIT, InteractiveEdit, ItemDetailsExtended, GridViewRowDesignerInEdit, Input and LogOnChange, and falls back to IsFilterType for everything else. I am moving both bodies unchanged, with their doc comments, into CommonExtensions in the Evdanex.AppStudio namespace, where they stay extension methods. In the old class I keep two one-line forwarders so callers that name the class directly keep compiling. Dropping the logic from the old class instead would break those callers for no gain.

I am deliberately removing `this` from the forwarders. If both classes declared extensions with the same signature, any file that imports both namespaces would get an ambiguous call on viewType.IsFilterType(). Extension-style calls made inside Evdanex.AppStudio.Extensions should probably bind to CommonExtensions through the enclosing namespace. Files elsewhere that reached these methods only through a using of the Extensions namespace may lose them, so I still need to check every call site. A test should run through every MobileObjectViewType value and check that the forwarders and the CommonExtensions methods agree, and that the true sets are exactly the ones listed above.